Many source files in the ConfigManager code base carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between areas, and slows cleanup and any later move of code between projects. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In the repository component file, the header imports DevicePropertyDialog.MetaData, Application.Forms and Tasks.Abstractions. I believe nothing in the file needs them any more. The same kind of leftover shows up across the code base: Shared.Model in the Forms controls, Service.Tls in the Devices resources, the WebApps client imports in DynLayout, and more. These probably date from code that was later moved or deleted. I am removing only the directives and leaving the code untouched. The remaining imports stay as they are, including the static DeviceTypes import and IxdalinStyle2018.

The risk is that an extension method or an attribute resolves through one of these namespaces without the name appearing in the file's code. Before I drop a directive, I need to rely on the compiler or IDE analysis that flags it as unused, not on reading the file myself. Designer partial classes in the same namespace also need a look. No new test is needed. The proof is a clean build with no new warnings, and the existing test suite should still pass unchanged.